Task code that reads a vector input cannot get at the position it holds under a natural name, and cannot tell whether the vector comes from a graph variable, what kind that variable is, or where it sits among the graph's variables. It needs all of these.

This struct holds a vector input. Today it exposes only IndexInBuffer, StaticValue and the GetIn/SetIn helpers over EDBVector3 buffers. The task code being written reads the fixed value as a position and needs to know where a dynamic vector comes from. I want Position as a second accessor over the same _staticValue rather than a new field, so it always matches StaticValue and the struct does not grow. I also want the variable the vector is read from, null when it is not external, plus its VarType and its index in the graph's variables.

I make Source and VectorVarIdx plain fields, not properties, so the variable's FillBlittableStruct can write straight into them through its out parameters. That method gives -1 when the graph has no variable of that name. A fresh struct, though, leaves VectorVarIdx at 0, which is a valid index, so callers probably must fill it before relying on it. Tests should show that Position and StaticValue read and write the same value, and that FillBlittableStruct gives VarType.Vector3 and -1 for a name the graph lacks.